Swapping a part, fixer or cable for another definition of the same mesh, such as a colour variant, is barely covered by tests. Today's test only reloads a frame from its own definition and expects a single rivet in the fixer browser. So nothing shows that a real swap takes effect, can be undone or reaches the saved file. Nothing covers the part browser opening with leftover category filters, or cables at all. I want the swap checked end to end for all three kinds, including how the category filter behaves when the browser opens on a selected part.

The current D10_ChangePartAndFixer places a FRAME_1x3, opens the part browser with C and picks the FRAME_1x3 row again. It then asserts that the name is still FRAME_1x3 and that the frame has three holes. For the fixer, it asserts that the connector browser lists exactly one item and picks RIVET_3 again. Because every pick returns the definition already in use, the test cannot tell a real swap from a plain reload. An unchanged name passes whether or not anything happened. Cables are not touched at all, and neither undo nor saving is checked.

To make the test meaningful, the test library needs a second definition that shares each mesh. I use FRAME_1x3_BLUE, RIVET_3_WHITE and CABLE_3P_WHITE, and I assert that the name moves to the variant. The frame should keep its three holes after the swap. Ctrl+Z should bring back FRAME_1x3, which pins the claim that the reload is an undo step. The fixer browser should now list two items, the two RIVET_3 definitions, and should still leave out the wide rivet. That confirms the filter goes by mesh and not by connector kind alone.

The part browser has a subtler case. If the user last browsed another category, here Actuator, the category filter is probably still active when C opens the browser on the frame. In that case the list should be empty rather than silently reset. The "All Categories" toggle should widen the list to the two frame rows, and pressing it again should narrow it back to zero. Toggling the first category row, the frame's own, should add that category back and show two rows again. These counts are what the test should assert. For the cable, I place a SENSOR_S1, attach CABLE_3P on its port with T, and select the cable with C. Then I swap it to the white variant. Finally I save the robot to a temp file and check that both RIVET_3_WHITE and CABLE_3P_WHITE appear in the XML, so the swap reaches what gets saved.

Exercising those toggles needs support in the test scene. The toggle buttons built by SceneKit.ToggleRow and the "All" buttons in DesignerScene probably do not flip their own state when clicked. That would make the "ui" clicks do nothing useful. So I set autoChangeState on the row toggle and on both "All" toggle buttons, so that clicks change state the way the real UI does.

Adding library entries also affects LibraryTests. It asserts an exact count in the "Finish Check between XML and key" message. I could bump the number, but then every future test asset would break that test for no reason. I would rather assert only the message prefix and keep the check that nothing is reported as "not same".

I am not changing the browser logic itself in this test. If any of these assertions fail, that points at the behaviour to fix. The hole-based picks and the port click assume the existing helpers HoleAt and ClickAt work on the frame and the new sensor. That still needs a look when I run it.